The CIMR declaration is built from payslip statuses (Issued, Closed) and repository call shapes that no longer match the payslip lifecycle and repository ports, so it is out of step with the rest of payroll reporting. It should count only validated or paid payslips that have a computed result, and list only active CIMR-affiliated employees, like the accounting journal and leave balances do.

Today the handler walks the periods that fall inside the declaration range. For each one it keeps payslips whose status is Issued or Closed and whose Result is not null. It then lists employees with includeInactive: false and keeps those whose Cimr is set. The lifecycle names used elsewhere are Draft, Calculated, Validated and Paid, so Issued and Closed probably no longer exist and this filter no longer compiles. The employee listing now takes an activeOnly flag first, then a second argument (null elsewhere), then the token. The payslip listing also takes a null second argument before the token.

I will switch the filter to Validated or Paid, matching the journal and leave-balance handlers rather than the dashboard's Calculated-or-Validated rule. A declaration should only reflect finished pay. Asking for active employees now means activeOnly: true. The null and the token are passed positionally, as the other handlers do. The per-employee summing and the period-bounds rule stay as they are. Tests should show that validated and paid payslips count, that draft, calculated and result-less payslips do not, and that inactive or non-CIMR employees drop out.